Every test class that needs a screen's popup window or its fade overlay builds one by hand, and each copy differs. They differ in collider size, button placement, whether the window sits in front, and which sprites are shared. A popup-handling fix then has to be repeated in several places, and a test can pass only because its hand-made popup happens not to block anything. I want one shared way for tests to get the fade object and a popup manager that looks like a real screen's: blocking collider, buttons in front along the bottom. Then all test classes should use it.

In the trade and social test class, a private static `Popups()` builds a "PopupMgr" object. It has a BoxCollider left at its default size, buttons laid out at z 0 around y −9, and its own sprites for the background, title and gears. A private `Fade()` builds "Fade_Graphics" with its dot sprite. The account tests inline their own version. That one is a "Popup" at z −4 with a 30×20 collider and buttons at z −6, and it shares one PackedSprite between background and title and one across all four gears. The hint/achievement/store tests park their popup at (100,100,0) to keep it out of the way. The screen test builds yet another, with a 20×14 collider. None of these match each other, so it is unclear which one reflects a real screen.

I'm moving a single `Fade()` and `PopupManager()` into the `GameTest` base as protected statics. I model them on the account version, because it sits in front of the screen and its collider actually covers it. I give every sprite its own object, so that hiding one piece can't mask another. Making it a base helper rather than keeping per-class copies is the point: the shared setup has to be where fixes land once. I'm not keeping the hint tests' trick of moving the popup off to (100,100). A popup that blocks like the real one is what those tests should face.

Two edge cases follow. First, the new popup's collider now covers 30×20 around the origin when shown. Tests that tap screen buttons while a popup is up may hit the blocker instead. The trade tests' Facebook button at (−8,4) and link row at y −3 sit inside that area, so those flows need a look. Second, the screen test's expected blocker size moves from 20×14 to 30×20. It can fetch the collider from the popup's GameObject. It can also destroy `popup.gameObject` instead of a separate root. It also drops the stray `PopupMgr.HidePopup()` call it made at the start, which probably deserves a check.

In this file I delete `Popups()` and `Fade()`. Every call to `Popups()` becomes `PopupManager()`, and the credits level now gets `Fade()` from the base. The tests should pin down three things. The collider is zero while hidden and at full size while showing. Yes/No/Ok/X taps route answers. With no manager present, the caller gets "no" at once.